The wrapper for the pDokSprTypVat stored procedure has parameters with unclear placeholder names: checkstate, checkstate9, vat_ewdspr and vat_ewdzak. These tell a caller nothing about what the values mean, and the SQL parameter names are built from them too. Use meaningful names that match the procedure's parameters, so that callers pass the right flags and the wrapper binds correctly to the database.

Right now pDokSprTypVat forwards its arguments to Procedura.Wykonaj under names such as "@checkstate", "@checkstate9", "@vat_ewdspr" and "@vat_ewdzak". The C# parameter names copy those. The two nullable bools read like leftovers from checkbox controls and say nothing about meaning. From their neighbours czy_kraj and czy_ue, the first is probably a combined domestic/EU flag (czy_kraj_ue). The second probably marks internal documents (czy_dokwew). The two DDane values are the sales and purchase register sets, ewdspr and ewdzak. I am renaming the C# parameters and the "@" strings together, so the binding names match the procedure's real parameter list. The same cleanup is going through the other wrappers, such as FinFolder, DekVAT27 and RozDokRoz.

Renaming the C# parameters alone would not be enough. The SQL names are what actually bind, so a stale "@checkstate" would fail or silently leave a procedure default in place. I still need to confirm against the procedure definition that "@czy_kraj_ue", "@czy_dokwew", "@ewdspr" and "@ewdzak" are the exact names. Argument order and types stay the same, so positional callers keep compiling. Any caller that uses named arguments (checkstate:, vat_ewdspr:) will break, so I should search for those. A test should call pDokSprTypVat against the database and check that blad comes back clean and that both nullable flags reach the procedure, including when they are null.